The main menu's shared click handler for the play, more-games and sound buttons has the vague name `MyMethod`, which says nothing about its role. Renaming it so it reads as a click handler keeps the menu code understandable, alongside similar naming cleanups elsewhere.

In `Start`, four buttons (PlayBtn, MoreGames, SoundOff, SoundOn) all subscribe `MyMethod` to their `UIEventListener` onClick. That one method tells them apart by comparing the clicked GameObject's name with each button's name, and for PlayBtn it loads level 1. The behaviour is fine. The trouble is the name: `MyMethod` reads like a placeholder, and someone scanning `Start` cannot tell it is the click callback. I'm renaming it `MyOnClick`, which ties it to the `onClick` event it serves. I'm keeping the single shared handler rather than splitting it into one method per button, because this is a naming fix only and should change nothing about how clicks are dispatched.

The method is private, so the rename stays inside this class: the declaration and the four subscriptions. A leftover `MyMethod` would fail to compile, so I'll search the class for any other reference, and check any inspector-wired callback, probably none, that might point to the old name by string. The doc comment saying the four button names must differ still holds. A manual check should confirm each button still triggers its own branch after the rename.